After a fade-in or fade-out, and after the combined scale-and-fade animation, the element's opacity jumps back to where the fade started. Shown elements end up invisible and hidden ones reappear. The element should keep the fade's end opacity once the animation finishes.

Both storyboards use FillBehavior.Stop, so the animated Opacity is released when the storyboard ends and the property falls back to its local value. The only local value these methods assign is the starting opacity, set before Begin so the first rendered frame is correct. When the fade finishes, the element therefore snaps back to its start value: 0 after a show, 1 after a hide. The existing comment claiming the local value is the one on the next line describes exactly this, and it is why the behaviour looks intentional even though it is wrong. Switching to HoldEnd would fix the visuals, but it would keep the property animated, and later local sets would have no effect. I would rather keep Stop and write the end value, 1.0 when show is true and 0.0 otherwise, as the local opacity in a Completed handler.

I attach this handler in both the plain fade and the scale-plus-fade variant, and I correct the comment. I subscribe it before the optional completeCallback, so that callback probably already sees the final opacity. If a storyboard is stopped before it finishes, Completed does not fire and the element keeps its start value; that case probably deserves a later look. A test should run each method with show true and with show false, let it complete, and assert the final Opacity. It should also check that the callback sees that same value.